The publisher enumeration is being renamed so that its members match the publishers the product now ships for. The old members, WELRONOR and FenraRel, go away. This UI code switches on the current publisher in two places and still uses the old names, so it no longer builds. The mapping must stay the same as today. The first publisher keeps the non-Theo preferences and colour defaults. The second publisher and VR keep the Theo variant. Both error-reporting call sites must keep working as before.

This file branches on gM.mAccess.Publisher in two places. The first sets vbForWelronor: false for WELRONOR, and true for FenraRel and VR. The second calls SetPrefs: vbForTheo false for WELRONOR, and true for FenraRel and VR. Once the enum members are renamed, both switches refer to names that no longer exist. The fix is a one-to-one substitution: WELRONOR becomes LKG, and FenraRel becomes BrVR, still sharing a case with VR. Each branch body stays exactly as it is. The same substitution appears in the credits, access and file-name code, so I keep the pairing consistent everywhere. Otherwise a publisher would quietly get another publisher's colour file prefix or preferences.

Two calls use named arguments: gM.ErrorMsg with vErRetVal, vEx and vsErrorMsgAddition1, and IN.VersionError with vbDisplayError and vUI. The printer code reports errors with positional arguments. I switch these calls to positional too, so they no longer depend on parameter names that may change alongside the rename; that still needs a check against the current signatures. The argument order stays the same: level High, the exception, then the path, and true followed by vUI. What gets reported does not change. The catch blocks still swallow the error, and the finally blocks still close the streams.

The default branch in the file-name code stays gM.UnexpectedCase(), so a publisher that no case covers shows up at run time, while a missed rename already fails at compile time. A test should set each publisher in turn and check that the first one produces the non-Theo preferences and VR the Theo variant. It should also check that a failed colour load still leaves the defaults in place.